When a send window is already open and the user changes the job and presses send again (adds a receiver, drops another document, or anything else that changes the point cost), the window that comes up still shows the receivers, page count and points from the first press. The same happens with the fax-plus-SMS send window. The user can confirm a send that no longer matches the screen. Pressing send should always show a window that reflects the current receivers, pages and prices. Separately, if the user has no permitted sending fax number, they should be told so and pointed to the permission settings, not carried further into the send.

Today both send paths gather their data into locals such as strFaxNo, strTotalPage, strSendPoint and FaxRecvInfoList, then build a window only when _frmFaxSend (or _frmFaxSMSSend) is null or disposed. If the window is still open, the code skips the constructor and goes on to position and show the old instance. The constructor is the only place those values are handed over, so a window that already exists keeps whatever it was built with. The comments there even say so. That is the whole bug. Nothing is wrong with how the values are gathered. They are simply thrown away when a window is already open.

One fix the code hints at is to keep the instance and push the new values into it. But neither frmFaxSend nor frmFaxSMSSend takes these values any other way than through its constructor. The SMS window alone takes about eighteen arguments, including unit prices, tokens and the hash key. Adding a refresh path to both forms would copy the constructor's logic and could easily drift from it. I would rather close the open window and always construct a fresh one. strExpPoint then gets computed every time, which is right, because _intExpPoint may have changed too. A trade-off is that anything the user typed into the old confirm window is lost. I accept that, because that window was built from stale data anyway. I still need to check whether either form's closing handlers call back into the parent (it receives this). If they reset state the send path has just set, closing first could interfere.

Closing before creating also means there is only ever one instance in Application.OpenForms. The later positioning and StartPosition code stays the same and now always acts on the new instance. If the window was opened modally, Close from here would behave differently. I should confirm how it is shown, but the use of StartPosition and a computed Point suggests a plain Show.

While I am in the receiver validation, I also want to stop the send early when _FaxSendInfo.strFaxNo is empty. In that case there is no fax number the user may send from. Right now it falls through to the receiver-grid check and later steps. I'll show a notice popup saying "발신 가능한 팩스번호가 없습니다." that points the user to 서비스관리 - 번호별 권한설정메뉴 to set fax number permissions, then return. It goes right after the mobile-number counting and before the GetReceiverGridWithFaxNo check.

The UI test should reproduce the real sequence: fill two receivers, drop a PDF, set the subject, and press send once to open the window. Then type a third receiver into gd_Receiver and press send again. It should assert that exactly one frmFaxSend is open and that its lbl_FaxNo reads "031-111-2222 외 2건". That shows the third receiver reached the window and that the old instance did not linger next to the new one.